The COM interop declarations for the Florentis signature controls and the wgssSTU protocol helper refer to base interfaces that are never declared, so the file does not compile. It should build again, without changing how the existing COM interfaces behave.

The Florentis namespace declares IDynamicCapture3 with its GUID, and wgssSTU declares IProtocolHelper5. These, and probably a SigCtl counterpart, list IDynamicCapture2, ISigCtl2 and IProtocolHelper4 as bases, but those names are declared nowhere, so the compiler stops on unresolved types. I could drop the base lists from the derived declarations, but that rewrites generated-looking interop signatures and risks drifting from the type library. I could also fully declare the bases with GUIDs and members, but nothing here calls those members, and getting vtable order wrong would be worse than leaving them out.

So I am adding empty public interfaces with those exact names, each in the namespace where it is referenced, with a short comment saying they exist only as bases. The derived interfaces probably redeclare the members they call, so empty bases should not change how their calls dispatch. This still needs a check against how each one is attributed. A test should confirm the project builds and that existing casts to IDynamicCapture3 and IProtocolHelper5 still work.